Generated role names get the "(EntityName)" suffix in the wrong cases. The suffix should mark a real clash, where another role of the same entity targets an entity that already holds that name, and not depend on the current role's own target.

Inside the naming loop, relatedEntities maps each candidate name to the ids of entities that have already been given that name. When newName is already a key, the code checks only whether role.RelatedEntity.Id is in that set. If it is, the name becomes "{CollectionName} ({entity.Name})". The problem is that this compares the role with itself. If a name was registered for this role's target, that does not show a clash with a sibling role. So a lone role can be suffixed for no reason.

The right question is whether any other role of the same entity, meaning entity.Roles without the one whose Id equals roleId (probably the current role's id), points to an entity in entityIds. An entity with a single role then keeps the plain name. The suffixed name is still not recorded, and the comment example needs rewording to match. A test should cover two cases. First, two roles of one entity whose targets share a name, where one of them gets the suffix. Second, a single-role entity, which stays unsuffixed.